The method that builds the virtual GPI "SD" message in the TSI protocol code is hard to follow. Its locals carry names like `ch`, `int32`, `num1` and `num2` that say nothing about what they hold. The message format is fiddly: interface character, port index, offset command code, relative address, device-index byte and an optional hex suffix. Opaque names make it easy to mix these up when someone maintains the code. Please give the locals meaningful names so the method reads clearly. The bytes sent on the wire must stay exactly the same.

Right now the method starts from `device.ReservedDeviceCode` held in `ch`. It returns the empty buffer early for read-only devices unless `Config.TransmitReadOnlyEntries` is set. It then gets the port's base address and converts `device.Address` into `int32`. The interface number minus one goes into `num1`, and everything else only runs when that is zero or more. Inside, `num2` is the device-index byte. It is ASCII '0' plus the index below 10, 'A' plus the index minus 10 below 36, and 47 otherwise. `num1` picks the interface character from `TSCTables.InterfaceIDList`. The reserved code is offset by `deviceIdx` to get the per-device command character. The message is then built from these pieces: the "SD" header, the relative address as four hex digits, the device-index byte, the IP and the name. When the byte is 47, the real index is appended as two hex digits.

The trouble is only the names. `int32` names a type, not a meaning. `num1` and `num2` hide that one is an interface slot and the other is an encoded device index. So I'll rename `ch` to `commandCode`, `int32` to `startAddress`, `num1` to `interfaceDeviceIndex`, and `num2` to `deviceIndex`, and update every use in the same method. That includes the interpolated strings, the `InterfaceIDList` lookup, the byte append and the `== 47` check.

I'm keeping this as a rename and nothing more. The code invites more, like pulling the index encoding into a helper or naming the 47 sentinel. But each of those adds new surface and review risk for what should be a zero-behaviour change, so they can come later on their own. I'm leaving `ch1` and `index` alone. The comments right above them already explain the offset code and the fixed port index. All the renamed locals are declared inside this method, so nothing outside it should need to change. A quick search is still worth doing, in case a similar block elsewhere was copied from this one and would benefit from the same names.

The rename changes no logic, so the only real risk is a missed or swapped use, for example putting `deviceIndex` where the interface slot belongs. A test should build the message for a fixed device and compare the bytes exactly. It should cover three device indices: one below 10, one from 10 to 35, and one of 36 or more, which has to produce the 47 byte plus the two-digit hex suffix. It should also check the read-only early return and an interface number that makes `interfaceDeviceIndex` negative. The output should match the current code byte for byte.